In the second account verification design, picking an account shows its detail lines, but the balance column has no running total. Each line should show the account's balance up to that point, the same way the other verification screens walk it. After a 1,000 deposit and a 250 withdrawal, that is 1,000.00 then 750.00.

When the current account in myBindingSourceAccounts changes, the handler sets the @idaccount_register parameter and fills myDataSetAccountsDetails. It then binds Tables(0) to DataGridViewAccountsDetails through myBindingSourceAccountsDetails. Nothing ever writes the "balance" column, so the grid shows whatever the query returns there, which is probably empty. The fix is to walk the filled rows in order after Fill and before binding, keeping a Double that gains credit and loses debit on each row, and writing it back into r("balance"). I treat the account as credit-side, which matches how the other verification screens compute it. I would rather not push the sum into the SQL, because those screens do it in code and this keeps the five in line.

The running sum depends on the rows coming back in date order, so the query's ordering still needs a look. It also assumes credit and debit are never DBNull, and I should check that too. A test should open this design, select a client with a 1,000 deposit and a 250 withdrawal, and assert the formatted balances are "1,000.00" and "750.00".